The tessellator wrapper's begin callback turns the primitive type it receives into our PrimitiveTypes enum by matching on the bare numbers 0 through 9. Readers have to trust a block of comments to know which number means which GL primitive. The same kind of comment (for example "100140 -> GLU_TESS_WINDING_RULE") sits beside almost every gluTessCallback and gluTessProperty call here and in the other tessellation code, even though those calls already use named Glu constants. I want the mapping to read by GL name and the redundant numeric comments gone, with tessellation behaving exactly as it does now.

Today TessBeginCallBack receives an int type from GLU and switches on the literals 0 to 9 to call BeginCallback with POINTS, LINES, LINE_LOOP, LINE_STRIP, TRIANGLES, TRIANGLE_STRIP, TRIANGLE_FAN, QUADS, QUAD_STRIP and POLYGON_CONVEX. A separate case for 10 maps to PrimitiveTypes.NONE. Above the method sits a comment block that lists the same ten pairs, from "0 -> GL_POINTS" to "9 -> GL_POLYGON". The code is correct only if the comment and the cases agree. Nothing in the switch says what the numbers mean, so a reviewer has to check both by hand.

The fix is to write the cases against the GL constants themselves: Gl.GL_POINTS, Gl.GL_LINES and so on up to Gl.GL_POLYGON. Once the cases carry the names, the comment block no longer tells the reader anything, and I drop it. One requirement is that C# switch labels must be compile-time constants. I still need to check that the Gl binding declares these as const int rather than static readonly. If they aren't const, this will not compile, and I would need an if/else chain or a lookup table instead. I would rather have the switch if the constants allow it.

I also considered another route: keep the literals and just tidy the comment. That leaves the real risk in place, a digit that doesn't match the primitive meant. Another option is a dictionary keyed by GL value. That is heavier than this method needs and adds a runtime structure for a fixed set of ten values. Named case labels give the compiler the job of keeping the mapping honest, and a switch cannot have duplicate labels, which catches copy-paste mistakes.

The case for 10 has no matching GL primitive that I know of. I leave it as the literal it is and keep its NONE mapping unchanged. This task is about making the existing mapping readable, not about deciding what that value should mean. Behaviour for every value stays identical as long as the GL constants hold the usual 0 through 9. I should confirm that in the binding before trusting the swap.

The rest is comment cleanup. Every gluTessCallback registration for BEGIN, VERTEX, END, ERROR and COMBINE carries a note giving its numeric value. The same is true for each gluTessProperty call in the winding-rule switch, where GLU_TESS_WINDING_RULE plus ODD, NONZERO, POSITIVE, NEGATIVE or ABS_GEQ_TWO each get a two-line comment. Those calls already pass Glu.GLU_TESS_* names, so the numbers only add noise and could drift out of date. The other tessellation class has the same pattern: a single-line comment before its four callback registrations, one before its gluTessProperty call, and one listing the five winding values in its WindingRule switch. I remove those too so both files read the same way. None of the calls themselves change.

For testing, I want something that pins the begin-callback mapping. Tessellating a simple concave polygon, and one that GLU tends to emit as fans or strips, should deliver the same PrimitiveTypes to BeginCallback as before. A direct check that each Gl.GL_* value maps to its matching enum member would lock the table down without depending on GLU's output choices. Separately, a quick run through each WindingRule value should still produce the same output geometry, confirming that removing the comments changed nothing.